When I save an idea under a name that is already taken, the existing idea file seems to get overwritten instead of the new one being numbered "x (1)", "x (2)" and so on. The app should keep every idea and number duplicates reliably, without crashing.

The loop that picks a free name checks for a clash with File.Exists(path + "\\" + fileName + "\\"). The trailing backslash makes that a directory-style path, so the check probably never reports an existing file. The loop then moves on with the original name, and the save goes over the earlier idea. Joining the two parts with Path.Combine(path, fileName) gives a proper file path and avoids hand-built separators.

Once the clash is detected, a second fault shows up in the renumbering branch. For a name ending in ")", the Substring starts at LastIndexOf(" (") + 1, which is the opening parenthesis. So for "x (1)" oldNumber becomes "(1", and Int32.Parse throws. Starting two characters past the match and taking two fewer characters yields just the digits, so "x (1)" becomes "x (2)". A test should save the same name three times and check that three distinct files exist, numbered in order. It should also confirm that the first file's content is untouched.